The bundled ESBasic Date type exposes more than the project appears to need: public Year, Month and Day accessors and a yyyy-MM-dd string form. It also carries a provenance header line. The wanted Date keeps only what is used, construction from a DateTime, its midnight value and AddDays, so there is less to maintain.

Today Date copies year, month and day out of a DateTime in its constructor. It exposes them through three read-only properties. It overrides ToString to give yyyy-MM-dd, and it offers ToDateTime (that day's midnight) and AddDays. My aim is to trim Date to the surface callers actually rely on, and to drop the ESBasic provenance header comment that sits at the top of each file in this library. I am taking members out rather than marking them obsolete because the goal is a smaller copy, not a deprecation path.

Removing Year, Month and Day is low-risk, because any remaining use fails to compile and points straight at itself. ToString is the subtle one. Without the override, Date silently falls back to the default object text. Before I drop it, I still need to check for string concatenation, string.Format calls, logging or SQL building that pass a Date and probably expect the dashed form. Any such caller should go through ToDateTime and format there. The private fields stay, since ToDateTime presumably reads them. The test should confirm the solution builds, that a Date built from a DateTime with a time part round-trips to that day's midnight through ToDateTime, and that AddDays crosses month and year boundaries correctly.